The room's signal and site logic is tuned by bare numbers scattered through the code: the cap of 256 signal state changes per step, the 32-cell margin around a site's wake distance, the 20 seconds before an unvisited site sleeps, and the 2 ms per-step budget that triggers a slow-rules warning. The margin appears in two places that must agree. Anyone tuning these has to hunt them down and risks changing one copy but not the other. Each value should be named once and used everywhere it applies, without changing behaviour.

Today HearSignals loops while signalsChanged has entries and its counter is under 256, and its summary names that figure. When sites are indexed, each is spread across 64-cell grid squares using c.Wakes + 32. The nearness check then compares the player's distance against siteCopy.Wakes + 32. A site sleeps once Tick - siteNear exceeds (uint)(20.0 * TickRate). A warning is logged when siteMs divided by TickRate is over 2.0, and the message prints the literal {2.0}. All four numbers are policy knobs buried in expressions. The 32 is the dangerous one. Indexing and the nearness test must use the same margin, or a site could be marked near without being indexed into the squares being searched, or the reverse.

I'll give each knob a name in this class: MostSignalTurnsAStep, SiteSleepMargin, SiteSleepAfter and SiteHeavyMs. Then I'll put the names in place of the literals, including inside the log text, so the warning can't drift from the threshold it reports. The HearSignals summary should mention the constant rather than 256. I'm leaving the >> 6 grid shift alone. It sets the square size, not a tunable, and changing it would also mean changing how the keys are built. The nearby comments still say "32-cell margin" and "20 seconds", which stays true as long as the values are unchanged, but they could go stale later.

Behaviour has to stay exactly the same. SiteSleepAfter should be a double equal to 20.0 so that SiteSleepAfter * TickRate is computed in floating point before the uint cast, as it is now. If it were an int, the result would still be the same for whole seconds, but a fractional value would silently truncate. SiteHeavyMs should be a double 2.0 so the comparison and the formatted message print as before. MostSignalTurnsAStep and SiteSleepMargin are ints. All four can be const, since nothing should change them at runtime.

A test should check that a self-toggling signal loop still stops after the same number of state changes. It should also check that a player just inside Wakes plus the margin keeps a site awake without waking it, and that a site sleeps only after the stated time with no player near. Finally, the slow-rules warning should fire just above 2 ms per step and not at exactly 2.